Selecting an item in the code insights tree does nothing: the view model never learns which insight the user picked, so anything that depends on the current selection stays stale. Picking an insight in the tree should set it as the selected insight, and picking a group header should select nothing.

In CodeInsightsView the tree of code insights has no path from the user's selection back to the view model. WPF's TreeView.SelectedItem is read-only, so it cannot take a two-way binding the way a ListBox selection would. That means the selection has to be forwarded from code-behind. The view model already exposes a SetSelectedCodeInsightCommand. I'll add a SelectedItemChanged handler that casts viewModel to CodeInsightsViewModel, which needs the ViewModels.Impl namespace imported, and executes that command with e.NewValue. The null-conditional keeps things quiet if the view model is some type other than CodeInsightsViewModel or isn't set.

Group headers also raise the event. Their NewValue isn't an insight, so the command probably has to treat a non-insight argument, including null, as clearing the selection. I still need to check that it does. The XAML must wire SelectedItemChanged to this handler. A test should cover that passing an insight selects it and that passing a group object or null leaves nothing selected.